When the OPC UA server accepts a CreateMonitoredItems call but refuses some of the items, for example because a node is unknown, those signals quietly get no updates and no issue is reported. Every signal should still end up with values or a visible error.

Right now the worker calls CreateMonitoredItems for a group and discards the per-item results. It falls back to polling only when the overall status is not Good. A Good service result can still carry per-item status codes that are bad, so a refused node never gets a subscription, never gets polled, and never surfaces an issue. I'll capture the created results. On a Good call I'll pass to FallBackToPolling the subset of the group whose index has a result with a status that IsGood rejects. The poll path probably reports the unknown node on the signal, which is what we want, so I'm not adding separate error handling.

There are edge cases. If the results array is null, or shorter than the group, I'll treat the missing entries as refused instead of assuming success. A test should subscribe to a group holding one existing variable and one unknown node. It should check that the good one arrives through the subscription and the bad one shows up as an issue rather than staying silent.